In the wave-offset update of WaterWave, the intermediate variable is called offsetClamped even though it holds the raw, unbounded product of wave speed and time. The name misleads anyone reading or tuning the water animation. It should be renamed to say what it holds, with behaviour unchanged.

Each update, the code reads "WaveSpeed" from the shared material and scales time as Time.time / 400. It multiplies the two into a Vector4, then wraps each component into the 0–1 range with Mathf.Repeat before setting "_WaveOffset". The first vector is called offsetClamped, but at that point nothing is clamped or wrapped; that only happens on the next line. The name suggests the opposite of the truth, and a reader might think a second wrap is redundant, or that the value is already safe to use directly.

I'll rename the variable to unwrappedOffset, which says plainly that it still needs wrapping. I'm keeping the wrapped result as offset and leaving the arithmetic, the Mathf.Repeat calls and the shader property names untouched, so the output is identical. The variable is local, so nothing else in the project needs updating. No test is needed beyond confirming that the water animation looks the same.